The packet decoding in the IWS920 command tool clutters its raw R and IR sample expressions with redundant (ushort) and (double) casts, which makes the 11-bit value assembly harder to read. This is a cleanup: the computed values must stay exactly the same, and the demo's matching decode should be tidied the same way.

Right now r and ir are built by masking the low four bits of the high byte (bytes 0 and 4) with 0x0F, shifting left by 7, ORing in the low seven bits of the low byte (bytes 1 and 5) masked with 0x7F, and dividing by 2048. Each masked piece is cast to ushort and the divisor to double. Those casts do nothing useful. C# promotes byte & int to int anyway, so the ushort casts widen to int again before the shift and OR. The result is at most 0x7FF, so nothing can overflow or flip sign. Writing 2048.0 gives the same floating-point division as (double)2048.

I'll drop the casts and use a double literal. I won't add some other explicit int cast, because that would just be noise too. The demo decodes raw_r and raw_ir the same way, so it gets the same treatment to keep the two consistent, along with a few other redundant casts there. A test should feed known byte pairs, such as all-zero, all-max (0x0F/0x7F giving 2047/2048), and bytes with their high bits set, and check that r and ir are unchanged.